Running "status" on my own name right after reading a text, writing a text or answering with a poll shows old counts for read texts, written texts and polls. My own status should reflect what I have done in this session at once, each action counting once.

StatusUser always loads the user with Db.GetUser(sessiondata, ezid, true), even when the name is my own. The session keeps its own User object in sessiondata.user. Its counters for read texts, written texts and polls probably change during the session before anything is written back. A fresh load therefore gives stale figures.

I could flush those counters before printing, or make Db.GetUser hand back the session's object. Both reach into the database layer and affect every caller. A smaller fix is to use sessiondata.user when ezid equals sessiondata.user.ezid and keep the lookup for everyone else. Other users are still read from the database, so a user logged in elsewhere may still show lagging counts; that stays as it is. The null check after the lookup remains for the database path.

The test should do all of this in one session. It writes a plain text, then writes a poll in a conference, reads the first text, and asks for "status Test" plus my name. It should expect 1 read text, 2 written texts and 1 poll. I take it that the poll also counts as a written text, which is why the written count is 2. Checking the exact numbers also catches double counting.